Listing the districts of a department should work against the shared catalog shape that departments and schools also use, with an Id and a Description. Today the districts lookup still refers to the older per-catalog field names. The districts must still come back in the same order: by id, then by name.

Right now the districts lookup fetches every Districts record whose Departament matches the argument. It orders them by idMunicipio and then by NombreMunicipio. The department and school repositories are moving to a common Id/Description naming, and the Districts model is probably renamed the same way. If so, this query would stop building or would sort on the wrong fields. I keep the ordering exactly as it is, Id first and Description only as a tie-break, and I update the comment to match. I do not switch to sorting by name, because the comment makes clear that id order is intended. The Infrastructure.Logging import appears to be unused here, so I drop it, the same as in the sibling repositories.

Before building I still need to confirm that Districts exposes Id and Description and that nothing else reads the old property names. A test should build a department with several districts in mixed order, including two that share an Id. It should check that the result is ordered by Id, with ties ordered by Description, and that districts from other departments are left out.